The debug logging in the VM command's `Invoke` method names the logger in full as `ZenvoNor.DataAccess.Logger` on every call. It makes a long block of diagnostic lines hard to read and out of step with the short type names used elsewhere in the tools code. Related code is being cleaned up the same way. I want these calls to use the plain `Logger` name. Nothing about what is logged may change: the same messages, the same culture formatting, and the master VM password still shown only as a mask or as empty.

`Invoke` opens with a run of debug log calls. Each one writes a `String.Format` message with `CultureInfo.CurrentCulture`. The messages cover the template's name, cost and type; the OS custom setting and the organized definition when `customProfile` has them; the VM server manager identifier; the disk partition identifier; the snapshot name; a masked master VM password; the scenario image name; and the fixed replica flag. Every call spells out `ZenvoNor.DataAccess.Logger.DebugLogging`. That makes the lines long, and the message text, which is what matters, is harder to pick out.

Nothing here is broken in behaviour. The need is readability and consistency. Similar spots in the tools code are being trimmed the same way: `ZenvoNor.Tools.Util.Resource` and `ZenvoNor.Tools.Cmdb.Resource` are shortened to `Resource`, and several enum references now go through `ZenvoNor.MachineType`, `ZenvoNor.UserAccountType` and `ZenvoNor.RoleType`. This method should follow the same style, so I will write `Logger.DebugLogging` in each call and leave the arguments exactly as they are.

One alternative is a small private helper that wraps `Logger.DebugLogging(String.Format(CultureInfo.CurrentCulture, ...))`. It would shorten the lines further, but it adds a new member and is out of step with how the neighbouring code is being tidied. The smallest change that matches the rest is to drop the namespace qualifier. Rewriting the format calls as interpolated strings would also change more than needed. It would also risk quietly dropping the explicit `CultureInfo.CurrentCulture`, so I am not doing that either.

The main risk is name resolution. The class sits in `ZenvoNor.Tools.VM`, so `Logger` only binds correctly if `ZenvoNor.DataAccess` is imported at the top of the file, or if the name otherwise resolves to that type. I still need to check the file's using directives and add `using ZenvoNor.DataAccess;` if it is missing. More subtly, I have to make sure no other `Logger` type is visible from this namespace or from another imported one. If one were, the shorter name could fail as ambiguous or, worse, bind to a different logger. A clean build with no ambiguity errors is the first check.

The password line needs particular care. It prints an empty string when `masterVMPassword` is null or empty and `"********"` otherwise, and that conditional must stay exactly as it is. The guards around the OS setting and the organized definition also stay unchanged. Those blocks are only logged when `customProfile` and its `OsCustomSetting` are non-null, and the organized definition additionally needs `OrganizedDefinition` to be non-null. Everything after the logging block, including the comment about Guids being `Guid.Empty` for a HW profile clone, is not part of this edit.

A test should pin down that the debug output is unchanged. With a fully populated profile, every line should appear with the same text. With `customProfile` null, or with its `OsCustomSetting` null, the OS and organized definition lines should be absent. The password line should read `"********"` for a non-empty password and be blank for a null or empty one, and the real password must never appear in the output. If the logger can be observed in tests, capturing its output before and after the rename and comparing the two is the most direct check.